In the Toolbar class, the read-only wrapper around the tools collection is stored in a field named `tools2`. The name says nothing about what the field holds. It should have a name that says it is the read-only view exposed through `Tools`, so the class is easier to read and maintain.

Toolbar keeps an ObservableCollection<MenuItem> in `tools`. The constructor wraps it in a ReadOnlyObservableCollection, stores that in `tools2`, and the public `Tools` property returns it. The numeric suffix hides the fact that this is the read-only view of `tools`, and it invites confusion about which collection callers see and which one AddItem and the ToolBar's ItemsSource use. Renaming it to `readOnlyTools` states its role directly. I could instead build the wrapper inside the property getter and drop the field, but that would allocate a new wrapper on every access and break reference identity for anyone who caches `Tools`. So I keep the field and only rename it.

The field is private, so its only uses are the declaration, the assignment in the constructor and the `Tools` getter. Nothing outside the class should need to change, though I'll still do a quick search to confirm. Behaviour stays exactly the same. An existing test that `Tools` reflects items added through AddItem would be enough.